Two problems show up after signing or downloading a document. When I sign and others still have to sign after me, the detail page marks the document completed instead of still waiting for them. And a document whose name already ends in ".pdf" gets saved with the extension doubled. Both should reflect reality.

After a signature, the view model sets DocumentModel.Status to DocumentState.Completed before going back. That is wrong for the "PV fields form" case, where Ned Next signs after pv-u1: the detail page should still say it is requesting him. I could work out the next status locally from the signer order, but the server already knows it. So I ask the envelope search for this envelope or document, one result, and take its status. If the call fails or comes back empty, I keep the status the model already had, rather than guessing Completed.

The saved-file path is built as name plus ".pdf", so "Finished deal.pdf" becomes "Finished deal.pdf.pdf". That pattern recurs in the save, download-decrypt and cleanup paths. They all need one helper that appends the extension only when the name lacks it, compared case-insensitively and tolerant of a null name. Otherwise cleanup would miss the file it wrote.

In the signing tests, I pin both down. After Done, tapping "Close" must show label "Requesting". The shared download path must end in "_ts_Finished deal.pdf", with no doubled extension, and its bytes must still match sample.pdf.